The bank-details lookup by BankId fails now that the data layer runs on MySQL. Its query still uses SQL Server-only conversion syntax for the balance columns and the account-opening and balance-as-on dates. The query needs to run on MySQL and keep returning the same values and formats, such as "05-Jan-2024" dates and two-decimal balances, so screens and bindings that use them keep working.

The query that loads a bank account by BankId shapes its output in SQL. Balance and MinimunBalance go through CONVERT(numeric(18, 2), ...). AccountOpeningDate and BalanceAsOnDate go through CONVERT(VARCHAR, ..., 106) wrapped in REPLACE, which turns the spaces into hyphens. MySQL does not accept style 106 or CONVERT to numeric, so the query fails before any rows come back. The nearby FD, cash-book and bank-transaction queries are being moved off the same constructs. They get CAST(... AS DECIMAL) and DATE_FORMAT, plus LIMIT in place of TOP and CONCAT in place of + where those appear. I'll use the same forms here so the data layer stays consistent.

Style 106 gives a zero-padded day, an abbreviated month name and a four-digit year. DATE_FORMAT with '%d %b %Y' produces the same shape, so the existing REPLACE can stay unchanged. %b follows MySQL's lc_time_names setting, which probably means English month names by default. That is worth checking on the server. A NULL date still comes back as NULL, and DECIMAL(18,2) keeps the precision and scale. The joins, the SubGroup subquery and the column aliases stay unchanged, so the mapped property names are unaffected. A test against MySQL should load a known BankId and check the "dd-Mon-yyyy" strings and the two-decimal balance values.